PositionIndex calls into the block store and chunk entries through members with unreadable, meaningless names (`__nba3a18105e53814e91a0bcaf`, `__n79cc2031e41907a065922e79`). This makes the indexing logic hard to read and maintain. Those members should have descriptive names, with behaviour left exactly as it is.

PositionIndex builds one sorted map per layer. It fetches each entry from `blocks`, adds the chunk's size to a running position, and stores the entry index under the last position the chunk covers. The lookup path finds the ceiling key and fetches the entry the same way, then subtracts the chunk size to get the range start. Both spots go through opaque member names, so a reader has to guess that one returns the entry for a layer and index and the other returns the chunk's length. I want to rename these to `GetEntry(layer, entry)` and `GetSecond()`. The renames happen where the members are declared, on the block container and on ChunkEntry, and every other caller in the project needs a look too.

This is a pure rename. The arithmetic, including `endPosition + 1 - size` and the `position - 1` key, stays untouched. The existing range-lookup tests should pass unchanged. A quick check worth keeping is that sizes 3 and 2 give the keys 2 and 4, and that a lookup resolves to the right start and end.